The shared default data context is reached through a path nested under the generated database namespace, so code inside BLL writes it as `DataBase.DB.DataBase` or `BLL.DataBase.DB.DataBase`. That is long and easy to confuse with the context type's own namespace.

I want the shared context reachable directly from the BLL namespace as `BLL.DB.DataBase`. Every gift card query and write in this class should then use that path. When a method is called without its own context, it must still fall back to the same shared context it uses today. No query or behaviour should change.

Today the gift card code gets the shared context in two spellings. Some methods use the relative `DataBase.DB.DataBase`: `ChangeTableVersion`, `isValidCardNumber`, the two last-operation lookups, `SingleOrDefault`, `FirstOrDefault`, `GetGiftCardById`, `Insert`, `Delete`, and the `??=` fallbacks in `InsertArticles`, `UpdateArticles` and `DeleteArticles`. Others use the fully qualified `BLL.DataBase.DB.DataBase`: `Any`, the valid-card query, `SelectAll`, `SelectAllValidMannualPriceGiftCards`, `GetGiftCardHeaderById` and `GetAllGiftCardHeaders`. Both spellings assume the `DB` holder lives inside the `BLL.DataBase` namespace.

Once `DB` sits directly in `BLL`, neither spelling resolves, so every reference here has to change. This file is already inside `namespace BLL`, so the relative spellings can become plain `DB.DataBase`. The fully qualified ones become `BLL.DB.DataBase`. I'm keeping each call site's existing style rather than normalising them, which keeps the edit mechanical and easy to review. Only the holder moves. Its `DataBase` member and the `DataBaseDataContext` type keep their names, and I'm probably leaving that type in `BLL.DataBase`. The `DataBaseDataContext bank` parameters therefore stay as they are.

I considered leaving a forwarding `DB` under `BLL.DataBase`, or adding a using alias, so callers wouldn't need touching. That would leave two live paths to the same shared context, which is exactly the confusion I want gone. I'd rather update the call sites directly.

The fallback semantics matter most. In `ChangeTableVersion` the `bank ?? DB.DataBase` expression, and in the article methods the `bank ??= DB.DataBase`, must still pick the caller's context when one is given. When none is given, they must pick the single shared instance. `Insert` and `Delete` take the shared context into `_db` and pass it on, for example `GiftCardHeader.SingleOrDefault(p => p.ID == id, _db)`. That flow has to stay on one context so submits stay together.

One resolution trap: a local or member called `DB` would shadow the type in the short form. I don't see such a local in this class; the locals are `_db` and `bank`. Elsewhere, though, a method declares `var DB = BLL.DB.DataBase;`, and that is why it needs the qualified form. I'll keep an eye out for the same pattern.

Across the project, every other `DataBase.DB` use needs the same update: receipts, sale factors, cash payments, document articles and person inserts. A new `BLL.EnumList` namespace is also appearing. That probably makes bare `EnumList`, `DocumentStatus` and `ProductType` ambiguous or misresolved in some files, so those get qualified through `BLLCommon`. I should grep for any remaining `DataBase.DB` after the move.

For tests, the build is the first check. Beyond that, a test should pin down that `InsertArticles`, `UpdateArticles`, `DeleteArticles` and `ChangeTableVersion`, called with a null context, operate on the same instance as `BLL.DB.DataBase`. With an explicit context they should use that one. `Any`, `GetGiftCardById` and `GetAllGiftCardHeaders` should return the same results as before for a seeded set of cards and headers.